The Instance tests treat a refused stage challenge unrealistically. One test pushes a refusal reply that the client never asked for, so it does not follow the real path from tapping start to the server saying no. Another test covers the successful fight load and stamina deduction, which the fight tests should own. I want the Instance tests to drive an actual challenge that the server refuses for too few diamonds. The player should stay on Instance, see the refusal tip, and the loading wait should clear. This way a refusal is tested the way players actually hit it.

Today `TwoPropsGoOutWithTheChallengeAndItsReplyLoadsTheFight` picks two props, taps `OnStartFightClick`, waits for Fight to load and checks `m_currentDeductPower` is 5. A separate test, `ARefusedChallengeStaysOnInstanceWithItsTip`, opens Instance and pushes "12410202 u8 1 u16 1002" with no challenge sent at all. That means the refusal is handled with no loading wait ever shown, so the check that `MainLogic/m_loadingWait` is inactive proves little. The successful load and the stamina cost belong with the fight tests. They already start a fight from Instance and can assert the stage-9 challenge bytes and its cost of 8 there.

I could keep pushing the reply after the tap, but the default stub already answers the challenge with success, so the fight would load before the push mattered. Changing what the server replies is cleaner. The class gets a constructor that reads the stubs' GameServer `default.txt` and replaces "reply 12410202 u8 0" with "reply 12410202 u8 1 u16 1002". This probably needs `ServerTest` to accept a script through its constructor, which I still need to confirm or add. The other test here, the stamina refusal, never sends a challenge, so the altered reply should not affect it. If the default text ever stops containing that exact string, the replace does nothing and the server would succeed. The tip assertion then fails, which makes that drift visible rather than silent.

The merged test keeps the prop selection, the 700 gold check and the exact challenge bytes (stage 10, two props). Right after the tap it asserts the loading wait is active, which proves the request really went out behind the wait. It then waits for `Instance/m_objErrorMsg` and checks the label reads "钻石不足". After that it runs another 60 frames and checks the level is still Instance, so a late transition to Fight would be caught. Finally it checks the loading wait has been hidden.

The old refusal test goes away, since its case is now covered by the real flow. The deduct-power assertion moves to the fight tests together with their challenge-bytes check, so the success path keeps its coverage.